The product inventory monitoring screen (MON-03) has no automated coverage in the MonitoreoTests suite, unlike the other monitoring screens. We need tests that walk the real flow from the menu. Filtering by a product should show its stock per warehouse, then its breakdown by use and location type, then the pallets in that warehouse, and finally that pallet's transactions. The unhappy paths need covering too: a warehouse the user has no permission for must be refused with its message, and a quality state with no stock must show nothing. Without these tests, regressions in this drill-down go unnoticed.

The suite already exercises other monitoring screens with shared helpers. ConTarima sets up a pallet, optionally with a transaction. Filtra opens a menu entry and applies one filter. N.Sigue follows a link, and SigueATransacciones ends on the transaction list. Nothing drives "Monitoreo de inventario por producto", so MON-03 has no guard. I want two facts, each skipped by EnOtroDominio like the others.

For the happy path, I build a pallet T9T1 with one TransConjunto transaction of 6 pieces. I filter by txtIDProducto T9P1 and check that txtNombreProducto resolves to "Producto T9". The grid row should read warehouse B, its name, the product, state A Aprobado, 6 0 6, and "Registros: 1". Then I follow three links, each keyed by IDBodega=B. The first goes to the Det page, where I expect no server error, txtNombreBodega "Bodega T9", and a row matching the use and type columns. I use a regex there because I don't want to pin the description text. The second goes to DetConjunto, where the pallet row should show its location T9-P1-01, lot T9L1, DI T9DI1 and expiry 01/01/2030. The third goes to DetConjuntoDet, and the transaction list should have one entry. Asserting the exact concatenated text pins the column order as well as the values.

For the negative path, I seed no transaction. I filter by warehouse 1, which the test user should lack permission for. I expect "El usuario no tiene permisos para la bodega indicada" in the HTML and no "Registros:" footer, so no grid renders. Then, on the same page, I set warehouse B, product T9P1 and quality state Q and apply the filter. There should be no server error and no T9P1 row, because the only stock is approved.

The fixture values (names, lot, date format) probably come from the shared seed data that ConTarima uses. If the page format differs, I'll confirm them there rather than guess. No production code should need to change unless these tests expose a failure.